Several method names in the game scripts are misspelled: the network config callback on CGameUI is called NetWorlk, the revive payment method is PayrRevive, and the top-up total setter is UpdateVale. These typos make the code harder to read and search. Give them clear, correctly spelled names without changing behaviour.

The CGameUI callback handed to CNetWorkManage.instance.GetNetWorkConfig is named NetWorlk. That name is a typo, and it does not say that the method handles the network config result, turning network features off on any error or when isNet does not start with "1". I am renaming it OnNetWorkConfig, which matches the callback style and the GetNetWorkConfig call. The same cleanup renames PayrRevive to PayRevive in CIPGamePlay and UpdateVale to SetTotalValue in CATopUpToRewared, since that method only assigns _totalValue. The method bodies stay as they are.

NetWorlk is public, so every reference has to move with it: both GetNetWorkConfig call sites in CGameUI and the network test that calls the callback directly. A project-wide search for any other callers still needs doing. The test should keep checking the same behaviour under the new name: an isNet of "0" sets isNetWork to false, and a "timeout" error also turns it off even after isNetWork has been set back to true.